In the map editor's selection tree, every selected object ID gets a leaf under its layer node, even when no position or anchor can be found for it. Such objects show up with an empty placeholder point. Objects with no location should get no leaf, so the tree lists only real geometry.

Right now the loop over selSetItem.IDList starts each iteration by assigning tempDot a freshly constructed RalteTec.GeoObjects.Geometry.Dot. The per-geometry-type branches (SFPoints and the others that set iImageIndex) overwrite it only when they find a position or anchor. After them sits a tempDot != null guard, but since tempDot is never null, the guard always passes. Any object with no location still gets a leaf, carrying a default Dot. The existing comment even describes this behaviour.

The smallest fix is to start tempDot as null. Then the existing guard does what it seems meant to do, and the branches stay as they are. I also need to update the comment so it says that no leaf is added. Rewriting the branches to skip early would be more churn for the same result. I still need to check whether any of the branches reads tempDot's fields before assigning it, because that would now fail on null. A test should check that an ID with no position or anchor gets no child node, and that located objects still get one.